The btp_IsAssignable entry point for MapiContactPersonalInfoPropertySet, like those of many other wrapped types, has no exception guard. A failed handle conversion escapes straight to the native host instead of being reported. It should report the failure and signal an error code, the way the other exported functions do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests the result with "is" against MapiContactPersonalInfoPropertySet. It returns 1 for the type or any subclass and 0 otherwise, and nothing catches anything. If the conversion throws, for example on a bad or null handle, the exception crosses into the native caller unreported. The existing comment says so, and it sets this function apart from its neighbours.

I'll wrap the body in the same guard the other wrapper functions probably use. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 0/1 results stay as they are, and the outdated comment goes. Sibling wrappers such as MapiContact, MapiContactPhoto and ObjectIdentifier get the same treatment. Tests should check that a matching instance gives 1, a non-matching one gives 0, and a conversion failure gives -1 with the exception reported.